The folder helper is named as if it moves a tree, but it only copies it and leaves the source in place. Its doc comment even has to apologise for the name. Callers and readers are misled. The name should say that the source stays.

Today `filesExec.cutFolder` copies a folder tree into a new location. It recurses once per subfolder, so nested folders keep their relative layout. The source is never deleted, and the summary comment admits this with "despite the name". "Cut" suggests a move, so anyone calling it might expect the source to disappear. I could make it live up to its name by deleting the source afterwards, but that would change behaviour that callers probably rely on. The existing test also asserts that the source's top.txt still exists after a copy. Renaming to `copyFolder` is the honest fix.

The rename has to cover the recursive self-call inside the method, the doc comment, and every caller. The test that exercises it also needs its method name and three call sites renamed. Other callers in the project still need a look. The test already pins down what matters: the tree is copied to a nested target, a second run overwrites changed files, the source survives, and a missing source throws an IOException.